After a first jump finishes, a later jump's "isJumping" animation can be cut short because the jump timer keeps running. Repeated jumps should each play their full animation. Also, an exploding enemy's explosion object should actually be visible, not merely present.

In the jump control's Update, the timer runs while isJumped is true and clears "isJumping" after just over one second. But Jump sets isJumped to true even when it is called with false, and nothing else resets it. So once the first jump ends, the timer keeps firing about once a second, and a second jump started at the wrong moment has its "isJumping" cleared almost at once. Making Jump store the state it is given means the clear also stops the timer, and the next real jump starts it again. Resetting the flag only inside Update would work too, but tying it to the state keeps the two in step.

In the level test I will let the first jump clear, wait 25 frames, call MoveEthan again, step 30 frames, and assert "isJumping" is still true. For the blast, I assert the explosion clone's activeSelf as well as its position.